The start-game code that picks or creates the player's profile names its local profile variable with the single letter `p`. Other code that sets up profiles uses similar terse names. This makes the new-player path harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is, so the startup flow reads clearly.

In `StartGameButton`'s click handling there are two branches. If `MGPlayerPrefs` has a "SlotId", it looks up the saved profile through `Profiles.GetInstance().GetProfileByID` and passes it to `GameController.SetProfile`. If not, it creates a new `Profile`, sets it on the controller, calls `LoadProfile.SetFirstPlayerSquad`, fills in starting coins and gems from `environmentConfiguration`, autosaves, and writes the new `profileID` under "SlotId" with `PlayerPrefs`. Both branches use a local called `p`. I'm renaming it to `profile` in both. Each declaration sits in its own block, so the two don't clash, and the field `profileData` and the type `Profile` don't shadow anything. Only the local identifier changes. Every call, argument and statement order stays the same, including the autosave following the squad, coins and gems setup.

The same readability pass covers related files. In `LoadProfile`, `rw` and `wag` become `vehicleObject` and `wagon`. In `LocosWagonsSlot`, `RVOnamewithoutmodel` becomes `modelName`. In `DebugPanel`, the misspelt `cites` becomes `cities` and `d` becomes `option`. I'm leaving alone the mixed use of `MGPlayerPrefs.HasKey` with `PlayerPrefs.SetString`, since changing it would alter behaviour. No new test is needed: the build should compile, and the first-launch and returning-player paths should behave exactly as before.